Running the auto-grouping action in "changes" mode (dogrouping with changes=true and a from date) goes wrong once one of the grouped variants is being edited as a draft. A full run groups the camera variants under their main product correctly. The incremental run, which people use to pick up recent edits, does not finish cleanly when a draft exists. It should succeed and leave exactly one published (non-draft) grouping for the main product. Editing a product in the shop must not break or duplicate the grouping that customers see. A test should cover this case.

The incremental path in the grouping module builds several SQL commands. One of them looks for draft main products that are missing, in getQueryForMissingDraftMainProducts. When changes is requested, the query text probably filters on @datChangedOn, but no parameter with that name is ever supplied for that command. The full run never touches that filter, which explains why it works. The changes run only reaches it in certain cases, probably when drafts are present, and then the command cannot execute. My fix on the module side is to add the @datChangedOn parameter, bound to dateFrom, whenever changes is true, in the same place the command is returned.

I want a test that reproduces this through the shop itself, like the existing test that couples two variants with their main product and hides them. That test builds an AllGroupingOptions inline, with a single rule that groups by CatalogueNumber, non-partial, and marks the main product. A second test needs the same rule. So I am moving that setup into a private static helper, CameraRuleOptions, and both tests will call it. The existing test keeps the same steps and assertions, and only the options construction moves.

The new test creates the CAM main product and saves the options into the "Autogrouping" global settings section. It then registers the module and runs a full dogrouping. After that it loads the variant with catalogue number CAM-1 and saves a draft of it through GetDraftProduct(true). Finally it runs dogrouping again with changes=true and a from time taken a minute before the test started, formatted with "s". The assertions are that all three requests answer starting with "True|", and that exactly one ProductGrouping row exists with grouping value CAM and bitIsDraft = 0. The second assertion is the one that matters: the draft must not produce a second live grouping or remove the existing one.

Test order on the shared site is not fixed. So I cannot always create the settings section. If GetGlobalSettSection("Autogrouping") already returns one, I call PrepareForUpdate and overwrite it. Otherwise I create it as the first test does. The first test still creates its section unconditionally. If the new test runs first, that could collide, so the first test's setup probably still needs a look for that ordering.

Cleanup matters because the other grouping test counts hidden products and expects a clean state. In a finally block I delete ProductGroupingMember, ProductGrouping and CoupledProduct rows and reset bitAGHidden to 0. I also mark as deleted in ISObject every draft object and the object of the main product this test created. That way a later test sees no stray groups, no drafts and no second CAM main product. Putting this in finally ensures a failing assertion does not poison the other test.

Edge cases to keep in mind: the from date has to be early enough that the main product and the draft count as changed. The "minus one minute" margin also absorbs small clock differences between the test and the site. The variant lookup takes MIN of the product id for CAM-1 so that it picks the original product rather than any existing draft. The test pins down two things. The incremental run with a draft present completes successfully, and it keeps exactly one non-draft grouping for CAM.